The skillbar controller decides attack types, picks hit and crit bonus keys, applies the night penalty and reads AP, ammo and overwatch angle values. It does all of this with bare integers such as 1376260, 458880 or 2818048. No one reading or reviewing the code can tell which skill, weapon type or status value each number means, and a typo would go unnoticed. The controller should refer to these game-logic identifiers by their meaningful names so the intent is readable. Runtime behaviour must stay exactly the same: the same skills, weapon types and status keys are matched.

Right now the controller's switch on skillDefinition.Id sorts skills into Melee, Throwing and Firearm using raw IDs in the 13762xx–13765xx range. Two of the firearm IDs also set isPistolSkill. A second switch on weaponType (2818048 through 2818055) picks a hitBonus key and an iconCritBonus key from the 4588xx/4589xx range. There is also a pistol-at-night branch with its own pair of keys. Scattered through the perk loops are more bare keys: 458772, 458761 and 458771 for crit and hit sums, and 262263 for the recoil sum. The night check uses status effect 131077 and status value 458792. Overwatch angle is read from 262261, base AP from 458754 in three places, and ammo presence from 262244. None of these carry any meaning on the page. The surrounding comments have to explain behaviour without ever saying what the key actually is.

The fix is to replace each literal with the named constant from the project's GameLogicIDs catalogue: Skills, AgentStatusValues, ItemStatusValues, WeaponTypes and StatusEffects. Some people might suggest adding private constants in this class instead. But the values are game-wide identifiers, and I expect other code needs them too. Duplicating them locally would only create a second source of truth. Before I swap anything I need to confirm that each name in GameLogicIDs resolves to the exact number it replaces. The mapping is not always obvious. For example, 2818052 pairs with BaseSniperRifleChanceToHit and CritModifierSniper under WeaponTypes.Rifle. The weapon-type cases are also not in numeric order, since Shotgun is 2818053 and comes after SMG at 2818054. I have to keep each case paired with its original hit and crit keys rather than re-sort them.

One compile-level concern matters here. Case labels in a C# switch need compile-time constants. So the Skills and WeaponTypes members must be const, not static readonly, and their types have to match the switch expression. That needs a look in the GameLogicIDs definitions. The same goes for the comparisons against bonus.Key, and for the arguments to HasStatusEffect, HasStatusValue and GetStatusValueOrDefault. The types must line up so that no implicit conversion or overload change sneaks in.

Edge cases are mostly about preserving quirks exactly. The pistol-at-night branch keeps its two keys. The default branch leaves hitBonus and iconCritBonus at 0, as the existing comment notes. The melee crit loop still sums only one key and ignores the other crit keys on the same perk. The night penalty stays a flat -20 and still requires the target's LightVisibilityIntensity value to be not positive. The fallback defaults stay unchanged: -1f for the overwatch angle and 0f for AP and light visibility. I will not touch any of that logic. The goal is names only.

Nothing else in this file should need changing beyond the literals. I don't expect other files to need edits unless a constant turns out to be missing or mis-typed. In that case I'd add it to GameLogicIDs with the exact value rather than work around it here.

For tests, the key thing to pin down is that behaviour is identical. A table-driven test should feed every listed skill ID and check that it yields the same AttackTypes and isPistolSkill flag. It should also feed every weapon type and check the resulting hit and crit keys. A simple guard test that asserts each referenced GameLogicIDs constant equals its former numeric value would catch any mismatched mapping cheaply.